Our company lookups here (the company record, a dealer's contractors, a contractor's dealer) build their customer provider client from the company id alone. The Fleet client helper now expects a session as well, as the map view code shows. These calls need to keep working with it, and they have no user session of their own to pass.

Three members of this class create a CustomerProvider through FleetServiceClientHelper.CreateClient with only CompanyID. They are the lazy _Company load that calls GetCustomerByID, the dealer branch that calls GetContractors, and the non-dealer branch that calls GetDealers and takes the first dealer. Elsewhere the helper is now called as CreateClient<T>(companyid, sessionid), for example in AssetMapViewManagement, which passes the caller's session. So the one-argument form probably no longer builds or no longer says what is meant. These lookups are site-level facts about the company, not user actions, and no session is at hand in these members. I pass string.Empty as the session rather than threading a session parameter through the public members, which would ripple into every caller.

I still need to check that the helper treats an empty session as "no session" and does not reject it. I also need to look for other single-argument CreateClient calls across the project. A test should confirm that the company record, the contractor list for a dealer, and the first dealer (or null when there is none) still come back as before.